When extra attributes are converted, element and document names are made valid and shortened using the length limit of the plain name fields. The file and folder name is really governed by the WebDAV name setting, so the limit should come from there, consistent with the rest of the application.

For a HierarchyElement, the conversion reads MaxLength from the ElementFieldViewSettings entry for ElementField.Name and passes it to PathHelper.CreateValidFolderName. For a HierarchyDocument, it reads the DocumentField.DocumentName entry and passes it to CreateValidFileName. The name is cut to that length before the uniqueness check. Field validation, the import control, ItemFields, the view model and the API mapping are all moving to the WebDavName field. If this method kept the old fields, a name could be cut to one limit here and checked against another elsewhere. So I switch both lookups to ElementField.WebDavName and DocumentField.WebDavName and update the comment. A fallback to the old field is not worth it, because it would keep the two paths out of step.

I keep the First calls. A format with no WebDavName view setting now throws, just as it threw for a missing Name setting before, and the comment says so. Other callers of the old fields probably still need a look. Tests should check three things: an element name longer than the WebDavName MaxLength is cut to that length, a document name is cut the same way, and the uniqueness check runs on the already shortened name.